The material summary action "材料汇总.替换品牌价" does not work against the summary model as it stands. It should replace a branded row's price with the price of the same-named, same-unit row that has no brand. Today it compares the summary row directly with consumption lines, reaches through a wrapper object for the brand key, and writes prices as text into numeric fields. It also records its history entry in a form that undo does not accept. The wanted result is that every consumption line under the branded row takes the replacement price, unrelated materials stay untouched, and undo restores the previous prices.

The action walks the project's consumption lines with ClhzModel.MapHLInfo and updates the ones that belong to the selected summary row. The filter is selectItem.Equals(f). selectItem is a summary row and f is a single consumption line, so that test probably never succeeds, and nothing gets updated. The second pass builds its match key from selectItem.PPJT. It resolves the reference item by casting refCL.OriginalElement to referenceModel.ClItem, compares through PPJT again, and assigns UnitPrice.ToString() to cls[1].DJ and to the 市场价 field of UnitPriceExplain. All of this assumes a wrapper entity from the ViewModel.Entities namespace. The summary model actually works with ClHzItem rows holding their lines in hlItems, and with numeric prices.

I want the action to work on ClHzItem directly. Membership becomes selectItem.hlItems.Contains(f). On those lines I set DJ and UnitPriceExplain.市场价, not UnitPrice and UnitPrice市场价, because those are the fields a consumption line carries. The key is built with selectItem.MergeChildCodeAndName at four decimals, matching the format used for cls[0]. The lookups belong in the summary model, not in the action. FindHLItem returns the first line a row summarises. FindClItem returns the row that contains a given line. MapClInfo just forwards to MapHLInfo. GetClhzByMC finds the unbranded row with the same MC and unit, which is probably where replace comes from. I could keep a wrapper around each row, but that means two objects for the same row. The model already holds rows and their lines, so going through it avoids a second copy to keep in step.

The prices written into UnitPriceExplain now stay numeric. 安拆费 is filled from selectItem.ZCFY, so ClHzItem needs a ZCFY property. The HL branch copies selectItem.ZCDJ, and HLItem gains a ZCDJ property for the main-material price. The using for ViewModel.Entities goes away, since nothing here needs it any more.

Restoring the selection afterwards relies on item.LikeUnit(selectItem). LikeUnit now takes a unit, so I pass selectItem.DW. A unit alone is too loose a match: the first row that happens to share "t" would win. So I also require the same MergeChildCodeAndName key at four decimals before taking the index.

The memento is a SingleCmdMemento, but the doc comment says undo expects the history item to be an AfterMovePackageColumnMemento. I switch CreateMemento to build and return that type. Redo still reruns the whole command. With a plain memento in the history, undo would probably have nothing to act on, and the branded row would keep its new price.

Some cases need care. If the replacement row has no consumption line, FindHLItem returns null and both write branches are skipped, which is intended. Lines that already carry their own brand price (non-empty PPJ) are skipped in the HL pass. Rows with a different material key are skipped in the MapClInfo pass. The test should set up a branded 水泥 P.O42.5 row with PPJ 海螺 and give the unbranded P.O32.5 row a unit price of 400. After the action, the branded row should read 400 for both unit price and market price, with XGBJ marked 替换B. All 水泥 lines should read 400, while 中砂 stays at 80. The top undo entry should be named "材料汇总.替换品牌价", and after 工程.撤销 the lines should read 450, 450, 400 again.